The credit management service should compile and start inside the new test harness, which probably runs it on Mono. Two things in the service class get in the way. First, it imports namespaces and declares type aliases that it never uses, and some of them may not resolve in this build. Second, it builds the plug-in folder path by gluing "PlugIns" straight onto the application base directory. The service needs to find its plug-in folder reliably wherever it is hosted, because the tests exercise its real start-up.

Today PlugInPath is AppDomain.CurrentDomain.BaseDirectory followed directly by "PlugIns". That is only correct if BaseDirectory ends in a directory separator. It usually does on .NET Framework, but I don't want start-up to depend on that, least of all under a different runtime. If the separator is missing, the plug-in lookup points at a sibling name such as "binPlugIns" and the service quietly loads nothing. System.IO.Path.Combine handles both forms and uses the platform's separator, so I'll switch to it. Normalising the string by hand would also work, but it would just redo what Combine already does. The new test code already builds its config path with Path.Combine on the same BaseDirectory, so this keeps the two consistent.

The header of the file also has several usings that look unused: Solmevel.PlugInManagement.Exception, Solmevel.ServiceModel.Fakher, and the aliases for ItemTransactionType and MultiRelayRelatedClassDataModel. An alias or namespace import that doesn't resolve is a compile error even if nothing uses it, and the plain using of Minolin.CreditManagement.ClientSocket already brings those types into scope if they exist. Before deleting them I still need to check that nothing in the rest of this file relies on them, including partial-class parts and exception types caught by name.

A test should show that the service gets through PrepareService up to its database access: the endpoint opens, and the first failure is the SqlException, not a missing assembly or a bad path. It should also show that a proxy call reaches its handler.